Some code in the movables logic, and in the pony spawning, carries casts and temporary locals that add nothing. Examples are the explicit Vector3Data cast on the furniture position and a throwaway Pony local. This noise makes the code harder to read. It should be tidied with no change in behaviour.

When a furniture move is saved, the code assigns ObjectToMove.ObjectPosition to furniturePieceData.Position through an explicit (Vector3Data) cast. Elsewhere, for each done action, it copies action.Pony into a local called pon only to call MoveBy(moveToX, 0) on it. The cast is probably redundant, which would be the case if ObjectPosition already yields a Vector3Data or an implicit conversion exists. That needs a check before I drop it, because removing an explicit conversion that is really needed would break the build. The local pon has no other use, so I can inline it as action.Pony.MoveBy(moveToX, 0) and the call stays the same.

The same pattern shows up in the pony spawner, where GameObject.Instantiate is cast back to Pony. The generic overload already returns the prefab's type, so I'll clean that up alongside. None of this should change runtime behaviour. A test only needs to confirm that a moved furniture piece still saves its position and that moved ponies shift by moveToX.